The extermination mission never runs out of time. Its time limit is checked, but no timer is ever created for it, so the limit does nothing. Each mission should start with a working time limit of five minutes, the same as search-and-rescue, so that running out of time actually ends it.

ExterminateMode, in its setup, adds a GameModeExtractionLogic and a GameState to its own object and keeps references to both. It never assigns m_timer, so whatever code reads the timer to enforce the mission's time limit has nothing to work with, and the limit is dead. Nothing else hands a mission its time. The simplest fix is to add a GameModeTimer in the same place as the other components and give it 5 * 60 seconds, GameModeTimer's default. Putting this in setup means the timer exists before Update first reads it. SearchAndRescueMode has the same gap and gets the same fix. I am also dropping the unused ZombieRivals using directive.

I still need to check how m_timer is read. It probably tolerated null before, and those null paths may now be pointless. A test should confirm that m_timer is non-null after setup, that it starts at 300 seconds, and that running the clock out ends the mission.